The physical-network "edit device" popup needs to build and behave consistently with the other settings popups. It hides the master page's side menu by reaching into the master's controls by name, and its button references are ambiguous. Menu hiding and the popup's buttons should work reliably.

Right now OnInit in Networks_Physical_PopupEditDevice casts Master to Control and sets Controls["MenuGeneralArea"].Visible to false. That ties the popup to a control name inside the master, and the cast is loose. The sibling popups for offline devices, offline networks and offline interfaces each do the same thing with different casts (Common, LevelMaster, none). I'm moving all of them to ((WorkingArea)Master).MenuVisible(false), so the master owns how its menu is hidden. Hiding by name would also fail quietly or throw if the control were renamed. The cast to WorkingArea assumes these pages run under that master, and that still needs checking in the markup.

While I'm in the file, the using for Business.Settings.GenericSettings goes, since the BusinessObjects one stays. LinkButton currently resolves ambiguously. I'm aliasing it to the product's Dalvato.Go.Presentation.Web.UC.LinkButton, which is the type the control tree builds. A test should check that opening the popup leaves the menu hidden and that the buttons still resolve and post back.